When the add-in bumps version numbers, it rewrites resource files and corrupts any non-ASCII characters, such as a © saved in the ANSI code page. Everything other than the version numbers should come back byte-for-byte unchanged, because .rc files are usually ANSI.

Right now the loop opens each file with a plain StreamReader, which defaults to UTF-8. It then writes the lines back with a plain StreamWriter, also UTF-8. A lone 0xA9 byte is not valid UTF-8, so it decodes to a replacement character and is written back as several bytes. The file is damaged silently on every build.

I will read the file as latin1, which maps every byte to one char, so any ANSI text round-trips. I will take sr.CurrentEncoding before closing the reader and pass it to the StreamWriter. That way, if a byte order mark switches the reader to UTF-8 or UTF-16, the file is probably written back in that encoding and not forced to latin1. The test should append © in code page 1252 and run a rebuild. It should then check that the version is raised and the © byte is still there, and that main.cpp is unchanged.